Printing or rendering a measurement view into a document needs the element laid out at its natural size without it ever appearing on screen. Also, code that handles both horizontal and vertical lists keeps picking width or height by hand. Shared helpers for both are wanted.

The static helper class currently holds a dispatcher helper that invokes an action on the UI thread, printer page-size selection, XPS serialization of fixed documents, and formatting for the measurement view models. Nothing there lays out an element that is not in a visual tree. A view built only to be printed keeps zero actual size until it is measured and arranged. I add an extension on FrameworkElement that measures against infinite space, arranges at the DesiredSize, and calls UpdateLayout so that bindings and templates settle before rendering. Measuring against infinity makes the element take its natural size, which is what a document page wants. A fixed page size would clip or stretch it.

The second helper, GetSide, returns Width for a Horizontal orientation and Height otherwise. I write out System.Windows.Controls.Orientation in full, probably to avoid a name clash with other usings in the file. I also update the file header so it mentions off-screen layout. A test should check that an element rendered off screen ends up with an ActualWidth and ActualHeight equal to its DesiredSize, and that GetSide picks the correct side for each orientation.